The group and host setup code in this file calls its helpers by names that no longer match the rest of the control. The same operations appear under different names elsewhere: attaching a marker to the item host, copying the host's foreground colour, reading a group's expanded state, and fetching a control's tag. This makes the code hard to follow and keeps the file out of step with the other parts of the control being aligned now. The call sites should use the shared helper names, and behaviour should stay exactly the same.

This file builds group markers and ItemListView hosts and also fills property descriptions from resources. Descriptions start from a default resource manager. A localized one replaces it when the UI culture name equals FeatureFlags.GetText(270). The attribute lookup goes through a type-handle resolver. Host lookup walks the controls and returns the first ItemListView whose group object matches by reference. Creating a marker or host sets its expanded state, registers it with the item host if NeedsRegistration says so, and copies the foreground colour, count, value and colour from the host. A marker always starts expanded. A host takes its group's expanded state.

None of that is wrong. The problem is naming. The other files touched alongside this one now use AddGroupItem for the attach step, IsGroupExpanded for the group's state, and button-style setters for foreground colour and text. Here I still call RegisterHost, GetGroupExpanded, SetGroupForeColor and GetHostForeColor. I'll switch to AddGroupItem, IsGroupExpanded, SetButtonForeColor, GetForeColor, GetTag, GetTypeHandle, GetEmptyValue and GetResourceKey. I'm not reshaping the logic or introducing wrappers that keep the old names. An alias layer would just preserve the inconsistency. The names GetEmptyValue and GetResourceKey read oddly for "default resources" and "localized resources", but they are what the shared helpers are called. I still need to check that each one returns the same ResourceManager instance as before, because the casts depend on it.

For edge cases, the reference comparison in the host lookup has to survive the switch to GetTag. A group that is equal but a different object must still find no host. The ordering must also hold: expanded state first, then registration, then the appearance copies. The resource choice must still fall back to the default set whenever the culture text differs.

Other call sites of the old helper names across the project probably need the same treatment. I'll search for them before removing anything. Tests should check three things. First, a marker comes out expanded while a host mirrors its group's state. Second, registration happens only when NeedsRegistration is true, and the host's foreground colour ends up on the new control. Third, the lookup returns the host for the identical group object and nothing for a different one. A resource test should also confirm which set supplies the descriptions under a matching and a non-matching culture.